The data-collection forms run their SQL through ViewToolbar's Query and Execute wrappers, which take loose name/value pairs. Nothing checks those pairs at compile time, and the forms no longer work the way the rest of the code talks to the database. I want the export-declaration screen, and its sibling forms, to call SqlHelper directly with typed parameters. The extra pre-checks and messages in search and generate should go too, so the handlers are lean again. For normal input, users should see the same query results and the same counts of generated records.

Right now btn_search_Click first compares dtp_ckrqStart and dtp_ckrqEnd. If the start date is later, it writes "开始日期不能晚于结束日期" into lbl_result and stops. Otherwise it calls ViewToolbar.Query with alternating name and value arguments for @hgqydm, @begin, @end and @bgdh. btn_generate_Click has two guards. One rejects a null or empty tableXxBgd with "请先查询到报关单", and the other rejects an empty CheckedItems with "请勾选要生成的申报表". It then loops over checked forms and rows. For each row it reads the max sbxh through ViewToolbar.Query, inserts through ViewToolbar.Execute, and counts the inserts in a local counter.

The wrappers are the real issue. Parameters travel as an untyped params array of objects, so an odd count or a swapped name and value only shows up at run time. The form also hides what it actually does against SqlHelper. The sibling forms follow the same pattern: the PC-setup form, the batch helpers with their Batches method, and the customs-list lookup. So I'm converting them all together rather than leaving a mix.

I'll build parameters with sqlHelper.Parameter and run reads with sqlHelper.ExecuteDatatable. For the insert I'll use ExecuteNonQuery with a one-element array of SQL and one matching parameter array. That shape is what the overload takes, and it keeps the door open for batching later. I could keep ViewToolbar.Query and just fix its signature, but that keeps an extra layer with little value, so I'm removing the dependency instead. Once every caller is converted, I need to check whether Query and Execute still have any users before I decide what to do with them.

About the guards: when I drop them, the handlers still behave sensibly. If the start date is after the end date, the BETWEEN-style query probably returns no rows, so the label reads "查到0张报关单". In generate I keep only the null check on tableXxBgd, because dereferencing Rows would throw without it. With zero rows or no checked items, the loops simply do nothing and the label reports 0.

That also lets me drop the counter. Every inner iteration inserts exactly one record, and any exception escapes before the label is set. So Rows.Count times CheckedItems.Count is always the same number the counter produced.

The max-sbxh logic doesn't change: DBNull becomes 1, anything else becomes value plus one. The SQL text, the parameter names and the date formatting with "yyyy-MM-dd" also stay as they are. In the sibling form btnCJ_Click, the empty-sbny warning goes away, and the PC list passes straight into FrmSetPC as a cast enumerable instead of being copied into a List. I need to confirm that FrmSetPC accepts an IEnumerable<string>. For tests, I'd pin a few things. A search with a known HGQYDM and date window should return the same row count as before. Generate with two checked forms and three rows should insert six records with consecutive sbxh per pc, and the label should say 6. Generate before any search should leave the label untouched and insert nothing.